Calling getcommodityDetAsync freezes the WPF UI until the master service answers, because the service call runs on the caller's thread and only the completion is posted to the dispatcher. It also still uses the client's own Channel with the old parameterless getcommodityDet, while the service contract and the other async wrappers have moved on. The wanted outcome: getcommodityDetAsync returns at once, makes the call against the current contract the same way its sibling methods do, and raises getcommodityDetCompleted on the UI thread, reporting failures through Error.

Right now getcommodityDetAsync calls this.Channel.getcommodityDet() directly inside a try block, catches any exception into _Exception, and then uses Application.Current.Dispatcher.BeginInvoke to raise getcommodityDetCompleted with the result and error. The dispatching is fine, but the service call runs synchronously first. When a screen calls this from the UI thread, which is the normal case, the UI hangs for the whole round trip. It is also the odd one out. Its sibling wrappers such as getProspClientDetailsAsync and MenuLevelAsync now run on a task and go through a client from ServiceFactory rather than the ClientBase channel.

I am reshaping it to the same form as those siblings. The whole body goes into Task.Factory.StartNew. Inside the task I get a client from ServiceFactory.CreateMasterClient() and call getcommodityDet, which now takes tcExch, tcState and tcSearchCode. The async wrapper exposes none of these to callers, so I pass their defaults, which are null. I keep the exception capture and the dispatcher post so callers see no change in how results and errors arrive. The result becomes Model.clsZipFile. I am not adding a TwoTier branch here, although some siblings such as bentoclientDetailsAsync have one. Whether getcommodityDet needs a business-layer path still needs a look.

Edge cases: Application.Current is now read on a pool thread. If it is null, the throw happens inside the task, where nobody observes it, rather than on the caller's thread. A service failure still leaves mResult null, so handlers must check Error first. A test should show that the method returns without waiting for the service, and that Completed fires on the dispatcher thread with the result. It should also show that, when the client throws, Completed fires with Error set and a null result.